Subclasses of CanMoveItem have no way to say where an item should travel, because the move target belongs to the base class alone and cannot be set from outside it. Items should be able to set their own destination, so each concrete item can animate to a position that fits its own layout.

In CanMoveItem, `target` is declared private next to `origin` and `isMove`. A subclass's `prepare` override therefore cannot give it a value. The `Item` class in JobTests has an empty `prepare`, and the animation test expects the item to end at `Vector3.zero` after `AnimationIn`, `AnimationOut` and `Engine.Run(1.1f)`. That zero is probably just the unset default of `target`, not a position anyone chose. I will make `target` protected instead of adding a setter or a constructor-style hook, because `prepare` is already the override point subclasses use for setup, and this keeps the change small.

`origin` and `isMove` stay private, since subclasses only need to choose the destination. Other CanMoveItem subclasses that never set `target` should behave as before, but they probably deserve a quick look. In the test, `Item.prepare` will set `target` to (-2, 1, 0). The first assertion should then expect that point instead of zero. That pins down that a target chosen by the subclass is the one the animation uses. The later assertion of (2, 1, 0) after a second `AnimationOut` stays as it is.